Copying an LCh image gives a broken duplicate. Its object count and next object id come out inflated, and its objects end up in reverse order. Separately, an image's header start X and Y never reflect where its objects sit. Copies should match their source exactly, and the header should describe the real image origin.

In Copy, the new image starts with a copy of the source Header, so it already carries the source's ObjectCount and NextObjectId. Every object is then pushed through InstallObject, which probably bumps both values again, so the counts roughly double. Objects also enumerates as a stack, last installed first, so installing in enumeration order reverses the objects. One option is to build the copy from an empty header, but that would lose every other header field. I would rather keep Header.Copy(), set ObjectCount to 0, take the source ObjectCount back off NextObjectId, and install from Objects.Reverse(). That relies on InstallObject adding exactly one id per object, which I should confirm.

InstallObject already tracks _currentMinX and _currentMinY but never stores them, so StartX and StartY keep their initial values. I will assign both after each update. Tests should check that a copy keeps the count, NextObjectId and object order of its source, and that StartX and StartY equal the smallest offsets after several installs.